Opening a stored dossier in the dossier dialog and saving it without touching anything should leave the database alone: no new mut_dat on sh_dossier and no entries in sektion_mutation. A spurious write would move the optimistic-lock timestamp and log section changes that never happened. Today a dossier whose applicant has no GeschlechtId cannot even be shown, because the occupation labels fail while loading. This should work, and the no-change case needs a test that runs the real dialog. The editor tests should also stop leaving their dossiers behind in the test database.

The editor tests cover ShDossierEx, the mut_dat optimistic lock and the record lock, but nothing of the dialog itself. The dossier sections bind to the entity, and whether an unchanged dossier stays unwritten depends on how each section and entity panel maintains the Modified flags. Where the dialog is concerned, that path has no coverage at all. I want a test that opens a saved dossier in DossierDetailDlg in Edit mode and runs the same steps the dialog runs: InitDialogData, then IsModified, then SaveDb. Afterwards it checks that mut_dat is the same and that sektion_mutation has no rows for the dossier.

Trying this with the dossier from NewDossier points to the first real fault. The occupation code in the applicant section calls BoStammdaten.GetBerufBezeichnung with (int)ShDossierEx.Antragsteller.GeschlechtId. GeschlechtId is nullable, and NewDossier probably never sets it, so that cast throws while the labels are being filled and the dialog never loads. I'm replacing the cast with GeschlechtId ?? 0 in all four places: the two label refreshes and the two spots that decide whether a typed Beruf id is stored or set to null. The alternative would be to skip the lookup when no sex is known. But the lookup depends on language and sex only for its wording, and an existing Beruf id should still resolve with a neutral designation. I still need to check that GetBerufBezeichnung handles 0 sensibly and doesn't return an empty string, because an empty string would make the save path set the id to null.

On the modified tracking side, the income combo box handler in one entity panel calls UpdateData but never marks the entity as changed. Once the flag tracks real user edits, that handler has to set Entity.Modified = true itself, or a genuine income change would be lost on save. The test only checks the unchanged direction, so the other sections' handlers probably deserve the same look.

The dialog depends on several Program statics being set: s_dbConnectedBenutzerNr, s_UserPermissions built through UserPermissionService, and s_SedexProfile. The test sets them before it builds the dialog. The key needs both sh_dossier_id and version, matching the primary key. InitDialogData, IsModified and SaveDb are non-public on CDbDialog, so I call them through reflection in one small helper instead of widening their visibility for a test. The test also asserts that Adresse.Nachname reads back as "Muster", to prove the dialog really loaded this dossier and isn't showing a blank one. It then asserts that IsModified is false, which is the root of the problem, and that SaveDb returns true. The final checks are that mut_dat is unchanged and that the sektion_mutation count is 0L.

Every test in the class creates dossiers and none of them delete those dossiers. To fix that, the class becomes IDisposable and keeps a list of the ids that NewDossier takes from QueryNewKey. Dispose then removes each dossier through BoDossier.DeleteDossier for version 0. To do that, NewDossier has to become an instance method. I record the id right after QueryNewKey, so a dossier is cleaned up even when a later assertion fails.